In updateIntheMoneyRectangle, the local holding the pixel position of the current stock price is called strikeLocation, and its comment speaks of the strike price. That misleads anyone reading the in-the-money shading logic. The names and comments should say that this is the stock price.

The method converts stockPrice to a pixel offset with xaxis.scale.convertValToPixel. It clamps that offset to zero when it is negative, because a Width cannot be negative. It then uses the offset as the width of inTheMoneyRectangle, anchored at the left and top of the canvas. The value has nothing to do with the strike. Still, the variable is named strikeLocation and the comment says "strike price". The comment just below already says "stock price" correctly, so the two disagree.

I am only renaming the local to stockPriceLocation and fixing the comment. The clamp, the Canvas.SetLeft and SetTop calls, and the Math.Max on the height all stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests of the rectangle's width still have to pass, including the case where the stock price sits left of the view and the width is zero. Other places that use a "strike" name for the stock price probably deserve the same look.